In the shared base of the application's windows, clicking an entry in the SoaScape menu does nothing except throw a not-implemented exception. Forms other than the main window also cannot get their SoaScape menu filled in. Every window should offer the same SoaScape menu as the main window. Picking an entry should open, or bring forward, the form that entry stands for. If that form cannot be opened, the user should get a clear warning instead of a crash.

Right now both MenuSoaScapeClick and CopySoaScapeMenuItems in FormRoot throw NotImplementedException. Any window that wires its SoaScape dropdown to the click handler crashes on the first click. Asking to copy the menu items into a window crashes too. The master form (Form1) builds the SoaScape menu in initSoaScapeMenu, and each item carries the Type of the form it opens in its Tag. So the click handler only has to read the sender's Tag as a Type and pass it to FsB.EnforceForm. EnforceForm returns null with an error string when it fails, and I report that through FsB.INFORM_WARNING rather than letting it surface as an exception. Items whose Tag is not a Type are submenu parents, and clicking them should quietly do nothing. A non-ToolStripItem sender should also just return.

For copying, I do not want a second menu definition in the base class. Form1 is the only place where the menu is built, and I expect it to override CopySoaScapeMenuItems. The base version just forwards to FsB.MasterForm, which Form1_Load sets to itself. Two guards matter here. If MasterForm is null, which happens before load, the call does nothing. If MasterForm is this form, it must not call itself, or it would recurse forever when the master does not override. Tests should check that a Tag-less item is ignored, that a failing EnforceForm produces a warning, and that the copy from a secondary form reaches the master's items.